When a run ends in the demo's end collision, the level is marked ended, but the run's time, distance and score are never recorded. The end-of-level screen, leaderboard posting and tests need those numbers, so they should be filled in when the run ends.

In BDemoEndCollision, the end coroutine sets LevelState to Ended. It then waits three seconds and clears the shield and magnet flags. CLevelStatistics has Score, Distance, Time and LightsCollected. LightsCollected is incremented elsewhere when lights are taken, but nothing here writes the other three. Anything that reads them after a crash, such as a results screen or posting a score to Facebook, probably sees zeros. I will set them right after the state changes to Ended and before the wait. That way readers get the values as soon as the level counts as ended, not three seconds later.

Time is Time.timeSinceLevelLoad cast to int. Distance is the player's z position cast to int, which assumes the run starts near z = 0. That still needs a look. Score is Distance plus LightsCollected. Since the fields are int, the casts truncate fractions. A test should crash the player and check that Distance matches the truncated z, that Time is set, and that Score equals Distance plus the lights collected.